In the sale payment window, using the calculator (F2) to fill a payment amount doesn't leave the sale usable: after accepting, the amount may not land correctly and pressing Esc doesn't behave. The calculator should fill the payment row and return control cleanly to the payment window.

Right now frmCalculadora raises Resultado and then calls Me.Dispose() in its accept handler, and its MenuSalir handler also disposes. frmCalculadoraCTicket and frmPagoVenta's own MenuSalir do the same. Disposing a modal form from inside its own event handler tears it down abruptly instead of letting the normal close path run. It probably leaves the owner, frmPagoVenta, in a bad state: focus and keyboard handling may not come back, so Esc no longer works. Switching to Me.Close() lets the dialog end the ordinary way. With ShowDialog the caller can still dispose it afterwards.

Closing alone isn't enough. Resultado fires while the calculator is still open and the payment window is disabled. So in frmPagoVenta I post AsignarMontoFilaActual with BeginInvoke, and it runs after the calculator closes, when dgPagoPrincipal is enabled again. I also want a test: calculator input "50+66" should fill the cash row with 116, and Esc should then leave the sale usable.